The checkbox list that this dictionary helper builds cannot be read back when a form posts, because each box lacks a shared field name. The boxes also cannot be styled or picked out as a group. Both should work, and the existing ids and labels must keep working.

Each option in `listshow` is rendered as an input with the id `CheckBoxID_` plus the option value, type checkbox, its value, and `checked` when `o.Selected` is true, followed by a label pointing at that id. None of the inputs has a `name`, so the browser leaves them out of the form post. They also have no class, so CSS or script has to match on id prefixes to find them. I will give every box `name` set to `CheckBoxID`. The checked values then post together under one key, which the server can read as a list. Using the per-item id as the name instead would create one key per option and force the server to parse keys. I will also add a `class` taken from `CheckBoxClass`, which is probably already a parameter or member available here. I still need to confirm that, and what it holds when callers leave it empty. If it is empty, the result is just `class=""`, which does no harm.

The ids and the label `for` targets stay exactly as they are, so existing label clicks and id-based selectors keep working. The value is still emitted without quotes. That is untouched here, but it means values with spaces would break the markup. A test should check that each generated input carries `name` equal to `CheckBoxID` and the expected class. It should also check that ids and labels are unchanged and that `checked` still appears only on selected options.